When saving a new service order fails partway, for example because the extension step or the commit throws, the object keeps the ID returned for a row that was rolled back. A retry then behaves like an update of a row that does not exist. After a failed insert, the object should go back to being unsaved.

The save method opens a transaction and runs the main stored procedure. If ID is int.MinValue, it copies objSP.Retorno_Valor into ID before the extension call, because the extension procedure needs the new key. If anything after that throws, the catch rolls back and rethrows the translated error, but ID still holds the key of a row that no longer exists. The existing comment even admits this. Any later save or lookup on the object would then treat it as persisted.

I can't just delay the assignment, since the extension call needs the key inside the transaction. So I record whether the call is an insert before the try, from ID == int.MinValue, and reset ID after the rollback only in that case. An update must keep its real ID on failure. The ID check after the try/catch probably tells insert from update, so the flag has to be captured before ID is changed. The sibling save method follows the same insert-then-extension pattern and needs the identical reset, and the comment should be brought up to date. A test should make the extension step fail on a new object and assert that ID is int.MinValue afterwards. It should also check that a failed update leaves ID unchanged.